Saving changes to a site record fails whenever the update path runs. The UPDATE statement built for SiteName, RootUrl, CreatedOn and UpdatedOn comes out malformed: stray quote characters end up around values that are already SQL literals, and a cleared field does not become a real NULL. Inserting the same record works, because the insert path uses the values as they come. Updates should produce valid SQL that stores exactly what was sent, including NULL for empty fields, and should match what the insert writes. Other models built the same way share this fault and need the same correction.

In this model, each column value goes through Utils.valNull, or through Utils.valNull wrapped around Utils.ToDateString for dates, before it is concatenated into the SQL text. The insert side appends colVal straight into INvalues, and the QAUD filter does the same with "SiteName=" + colVal. That tells me valNull probably already returns a finished literal: a quoted string or the bare word NULL. The update side is different. It writes ",SiteName=N'" + colVal and ",RootUrl=N'" + colVal, and ",CreatedOn='" and ",UpdatedOn='" before the date values, and it does this both in the full rebuild and in the changed-fields branch that compares SENTVal with DBval. So a non-null value gets an extra, unbalanced quote in front of its own quoted literal, and a null comes out as N'NULL with no closing quote. That is why the statement breaks.

I could try to close the quote instead and add a trailing "'" on each of these columns. That would wrap an already quoted literal a second time, and it would turn a real null into the string 'NULL'. Dropping the prefix is simpler and keeps the update consistent with insert and QAUD, which already treat valNull output as final. The integer and boolean columns, which use valNull(..., true), are already appended without a prefix, so the string and date columns end up following the same rule.

The same pattern shows up in other models, and I will apply the same fix there. PayrollServiceRecurring wraps each valNull result in its SET list in '...' on both sides. The WhtType model uses "'" + Value in both its values list and its SET list. The OwnershipTitleType model prefixes the name and date fields. Each of these has to be rewritten to append the valNull result unchanged. The same prefix probably appears in other models too, so I should search for N'" and for '" placed right before a valNull result.

A test should build the UPDATE text for a record with a plain SiteName, a null RootUrl, and a changed UpdatedOn. It should check that the quotes are balanced, that RootUrl is written as bare NULL, and that each value in the SET clause is exactly what valNull produces for the insert. It should also cover a name that contains an apostrophe and non-Latin characters, and a case where only one field differs from dbRecord, so that the changed-fields branch is exercised on its own.